On UWP, a confirm dialog subscribes to the static key-pressed event and never unsubscribes. Once the dialog closes, the static event keeps the builder and dialog alive. Later Enter or Escape presses still reach a dialog that is already closed. The handler should be released when the dialog closes.

The confirm dialog's builder subscribes MilenexUiHelpersOnKeyPressed to the static MilenexUiHelpers.KeyPressed in its constructor, and only on UWP. The constructor comment says outright that this type never detaches it. Because the event is static, it holds a reference to every confirm builder ever created on UWP. That keeps each builder and its _milenexConfirmDialog alive. It also means any key press after close can run CloseAsync again on a dialog that is gone. The input dialog's builder is being updated to release its key handler on Disappearing, and its comment talks about the static events that would otherwise hold the builder alive.

For the confirm builder, I put the unsubscribe at the top of CloseAsync. Every close path probably goes through it: the buttons, Enter and Escape. Detaching before the await means a second key press during the close animation cannot start a second close. I check the same UWP condition as the subscription so the two calls stay symmetric. Unsubscribing twice is harmless, because removing a delegate that is not attached does nothing. I also update the constructor comment so it no longer claims the handler is never detached.